In G5Items, the cauldron's field that remembers which vial is touching it is named cauldronGO, which reads as if it holds the cauldron itself. That misleads anyone working on the potion-completion logic. It should be renamed to say what it really holds, with no change in behaviour.

When an item flagged cauldron touches another G5Items whose vial flag is set, the trigger-enter handler stores that other object in the private field cauldronGO. The trigger-exit handler clears it for the same kind of object. In the update path, a non-null value makes the cauldron call settings.CompletePotion(). So the field holds either null or the last vial to enter the cauldron, never the cauldron. The name suggests the opposite, and someone could easily misuse it later. I'll rename it to touchedVial at the declaration, the assignment on enter, the null-out on exit, and the check before CompletePotion.

The field is private, so no other class can reference it and nothing else has to change. I don't expect serialized data to be affected either, because a private field without SerializeField isn't saved by the inspector. This is a pure rename. A quick play test should confirm that dropping a vial into the cauldron still completes the potion and that pulling it out before the check does not.